The map view code reaches the map document through several names that all mean the same thing: `GameDocData`, `getLogicInstance`, `GetMapDocument`, and underneath them `dhv`. It also calls helpers whose names are opaque, such as `fiy`, `gcp` and `fhl`. A reader cannot tell that these calls share one document, or what the short helpers do, without opening `Module1`. I want one descriptive name for the document accessor and readable names for the hex and string helpers. Every caller in the view should use them, and the editor's behaviour must stay exactly as it is.

Today `Module1` has `dhv()`, which creates the map document on first use and then returns it. Three one-line wrappers forward to it: `GameDocData`, `GetMapDocument` and `getLogicInstance`. The view code mixes these freely. `UpdateHex` reads the map pointer at offset 372 of `getLogicInstance()` and looks up settlements through the same call. `DrawHex`, `GetViewRect`, the neighbour test and the various `UpdateViewHexes` lambdas use `GameDocData()`. Because every path ends in the same `dhv`, they all see one document, but nothing in the names says so. `getLogicInstance` even suggests a separate logic object.

The helpers in `HexTerrain` and `HexTerrainName` have the same problem. `fiy(doc->map, hex)` guards the lookup, `gcp` returns the cell whose `tileIndex` is read, and `fhl` turns the resource name into a C string for localization. The code only makes sense if you already know what each one does.

I could keep the aliases and just prefer one in new code. That leaves readers to wonder whether the aliases differ, and it keeps the extra surface alive. Instead I will make `GetMapDocument` the real method that holds the lazy-creation body, delete the other three forwarders, and rename `fiy`, `gcp` and `fhl` to `IsHexOnGrid`, `GetHexCell` and `GetCString`. The same treatment applies elsewhere in `Module1`: `dzv` becomes `GetEditorConfig`, `fju` becomes `GetPresetManager`, `fep` becomes `LocalizeUI` (dropping its wrapper), `ene` becomes `ShowMessageBox`, and the string and vector helpers get matching names. Removing the old names rather than marking them obsolete means the compiler lists every caller, so nothing is left on the old spelling.

The behaviour must not move. `GetMapDocument` keeps the null check and `MapDocument.Create()`, so the first caller still creates the document, whichever call path reaches it first. `UpdateHex` still dereferences offset 372 of that same pointer; only the accessor name changes. `HexTerrain` still returns null when `doc->map` is 0 or the hex is off the grid. It still returns null when the tile index is negative or not below `c->Array->Count(4)`, and `HexTerrainName` still yields an empty string for a null terrain. `BorderMode` handling, the neighbour bounds check against `FieldWidth`/`FieldHeight` plus twice the map margins, and the area outline count stay exactly as they are. The comment in `UpdateHex` still says "logic instance". That is harmless, but I might reword it to "map document" so it matches the call.

Other files must move with this one. `MapEditor` calls `GameDocData()` in `ReLoadMap`, save, difficulty and the building/location lookups, and those calls become `GetMapDocument()`. The definitions of the renamed helpers and their other callers in `Module1`'s partial files have to follow, and so do any places that still use `LocalizeUI`'s old wrapper or `fep` directly. I still need to search the whole project for the removed names, including any reflection or string-based lookups, though I doubt there are any.

Since this is a pure rename, the main check is that the project builds with no reference to `dhv`, `GameDocData` or `getLogicInstance` left. After that, a test or manual pass should pin down the following:
- Loading a map gives the same drawn hexes and terrain names.
- An off-grid or out-of-range tile still yields no terrain and an empty name.
- Building and unit labels still widen the dirty area in `UpdateHex`.
- The first access to the document still creates it exactly once.